The code that computes improvement measures and energy use refers to the calculation results under several different type names. In different places they appear as SAP2009Worksheet, sCalculations, and an unclearly named `a`. The result objects are passed ByRef between the improvement, heat-demand, save/restore and report code, so the mismatched names make the code hard to follow and can stop it from compiling or from passing results cleanly. Everything should refer to one calculation-results type, and the figures it produces should stay the same.

Today CalculateImprovementMeasures takes Calculations_Enhanced and Calculations_Enhanced2 ByRef as SAP2009Worksheet. It creates Calculations_Normal as a new SAP2009Worksheet and declares the _XX copies with that type too. CalculateEnergyUse takes objCalc ByVal as SAP2009Worksheet. Elsewhere, the same kind of object is called sCalculations in RDCalculateHeatDemand and `a` in Save, InitData and SaveData. This is one concept under three names. Because these objects move through ByRef parameters, every declaration along a call chain has to agree. If one does not, the call either fails to compile or, at best, passes a converted copy that is converted back into the caller's variable after the call returns. Here that assignment matters, because Calculations_Enhanced is re-created with New before each recalculation.

The fix I want is to standardise on SAP2009XMLresults everywhere and not add conversions or wrappers between the old names. Conversions would keep the confusion and could break the ByRef write-back. In this file I change only the signatures of CalculateImprovementMeasures and CalculateEnergyUse and the local declarations in CalculateImprovementMeasures. The bodies stay the same. Calculations_Enhanced_XX and Calculations_Enhanced2_XX stay declared without New, as they are now, so they remain Nothing until something assigns them.

The same retyping has to happen in RDCalculateHeatDemand, InitData, SaveData and Save. Any other caller that declares a variable with one of the old names still needs a look, probably in other partial class files. A successful build is the main check. Beyond that, a test should run a sample dwelling through CalculateImprovementMeasures and CalculateEnergyUse. It should confirm that the energy use, CO2 and cost outputs are unchanged, and that the enhanced results come back through the ByRef parameters.